When a condition row is switched to the Number or Date type, both cases fill the comparison combo box with the same eight commands. That list is written out twice, line for line, inside the type switch. Any change to it, such as a new command, a different order or a renamed language term, has to be made in both places. If one copy is missed, the two types drift apart without anyone noticing. I want a single definition that both types use, so they always offer exactly the same commands in the same order and nothing visible changes today.

Today `SetType` replaces the value editors with new ones based on the chosen `ValueType`. For `ValueType.Number` it creates two `XtrDataNumber` editors as `Mc` and `Mt`. For `ValueType.Date` it creates two `XtrDataDate` editors. In both branches it then makes eight `Cmb.AddItem` calls, each pairing a command constant with a `ProgramLanguage.Term` label: equal, greater than, less than, greater or equal, not equal, between, not greater than and not between. After that, each branch calls `SetControl` on its two editors. The eight calls are identical in the two branches, character for character.

The problem is purely one of maintenance. Number and Date are meant to offer the same comparison set, but nothing in the code enforces that. A future edit to one copy would quietly give the two types different menus, or a different order. Any code that reads the selection by position would then break for only one of them.

I'll move the eight calls into one small private method on the class and call it from both branches, at the same point as before: after the editors are created and before `SetControl`. That way the order of side effects inside each branch stays the same. I considered merging the two `case` labels, but the branches still differ in which editor type they create and which type they cast to for `SetControl`. The shared part is only the combo list, so a helper fits better than restructuring the switch. A data table of constant and term pairs would also work. For eight fixed items, though, it adds indirection with no real benefit. A short summary comment on the helper will say that Number and Date share it.

Edge cases. The items and their order must stay exactly as they are, because the combo may be read by index or by the constant elsewhere. Whether `Cmb` is cleared before these items are added, when `SetType` is called again, is decided outside these branches and still needs a look. The helper does not clear it, just as the inline calls did not. Some pairings look odd to me, for example `cNotBetween` with the term "IsNotLess" and `cBetween` with "From". These are unclear and deserve a separate check. I will keep this change behaviour-neutral rather than mix a label fix into it. No other types or files need to change.

A test should set the type to Number and then to Date and check two things. First, that `Cmb` holds the same eight constants with the same terms in the same order for both. Second, that the editors are still `XtrDataNumber` and `XtrDataDate` respectively. Another check should confirm that the other value types' combo contents are unaffected.